When a non-group mark's count is set, the count dialog should be the same edit-count dialog used under PelteDor.Story, not the separate FrmNumb. That keeps count entry consistent across the recognise workflow and the rest of the application.

Today, for a non-group pClass, the code opens FrmNumb above and to the left of the cursor. It seeds the dialog with mNumb.Numb as an int and, on OK, writes the int back before adding a "标记-n" item to lv_MarkNumb. I want to swap in PelteDor.Story.frmEditNumb. The positioning and the OK branch stay as they are.

The catch is that frmEditNumb's PNumb is a string. So I convert mNumb.Numb with ToString going in and use int.Parse coming back. I could use TryParse and fall back to the old value, but that only helps if frmEditNumb lets non-integer text reach OK. I still need to check whether it validates input. If it allows an expression or a blank, int.Parse will throw. Other FrmNumb call sites probably need the same look.

A test should confirm three things: a typed integer round-trips into mNumb.Numb, Cancel leaves the count and the list untouched, and invalid input does not crash the dialog.